In the weather web part, a few local variables have names that say nothing about what they hold. The parsed weather condition number is called nStop, the resolved layouts folder path is called xmlstr, and the rendered markup is called ms. Anyone reading the code has to trace each one back to guess its meaning. These should be renamed so their names describe their contents, with no change in behaviour.

The current-conditions code reads the "number" attribute from current/weather, parses it into nStop, and passes it to ConvertWeatherCode with true. "nStop" has nothing to do with stopping. It is a weather condition code, so I am calling it conditionCode. In the render path, xmlstr starts as the mapped "~\\_layouts" path. It has "\\14" swapped for "\\15" or "\\16" depending on SPVersion, and "\\layouts" stripped out. Then it is joined with "\\images\\EvneRix\\Weather.xslt" for ConvertXml. It is a filesystem path, not XML, so layoutsPath fits better. The result of ConvertXml, ms, is the HTML that goes into a LiteralControl, so it becomes html.

This is a pure rename. Every string operation, the SPVersion branches, and the order of calls stay the same. I am deliberately not touching the odd-looking path manipulation or the catch block, because changing logic here would mix a behaviour change into a readability change. All of these are locals within their methods. I still need to confirm that no other local in those methods already uses these names, so nothing gets shadowed and the code compiles. No test needs to change beyond checking that the rendered output for a given locations XML is byte-for-byte the same as before.